The node kind descriptor in this file, the Kind class for the execute action node, is a closed, sealed class. No other source file can add members to it, so any further kind-level code has to be written into this one file. The same problem affects Kind descriptors in several sibling files. Kind should be open to extension from other files in the same assembly while staying sealed to subclassing. The file also carries a stack of imports it no longer uses, and these should go.

Right now Kind is declared as a public sealed class deriving from AbstractExecuteActionKind<Kind>. It holds the tag name, display name, icon, help, properties and placement rules in one declaration. Because it is sealed, subclassing is not an option. Extension methods cannot supply overrides or state. Making the class partial is the smallest step that lets another file contribute members without changing its identity, base type or sealing. The sibling descriptors, such as CustomClient.Kind, Flows.OnSkip.Kind, the exception-handling flow Kind and the block Kind, get the same treatment so they stay consistent.

Kind is nested, so a second file can only reopen it by also reopening the enclosing type. That means the containing class in this file probably has to be partial as well, and I still need to check that, the same way Flows and OnStart are handled. Every part must agree on accessibility and base type. I'm also dropping the usings that nothing here references, among them the Services, Serialization.XML, PluginAPI.Presentation, ConnectorsExtensibility and Utils namespaces, and the compiler will confirm none were still needed. I'll keep IntNamespace and the rest. Behaviour should not change at all. A test, or simply a clean build plus the existing kind tests, should confirm that TagName and the other kind metadata still resolve as before and that the kind still cannot be subclassed.